When I open an existing todo whose deadline is before 10 o'clock and close it without touching anything, the edit screen behaves as if I had changed it: it asks whether to save, and saving writes a change-log entry for a field nobody edited. Deadlines at 10:00 or later seem fine. An edit screen opened and closed with no changes should count as unchanged, with no unsaved-changes prompt and no change log. False prompts and log entries teach users to click through real warnings and fill the history with noise.

The item loader in Todos.GetItem fills Todo_Date with dr["todo_date"].ToString(). That uses the current culture's default date format. Under a Japanese-style format it probably gives an unpadded hour, such as 9:05:00 for a morning deadline. When the form reads the deadline back from its controls in SetField, the value probably comes out in the screen's own zero-padded yyyy/MM/dd HH:mm:ss form. So BaseFieldOld, loaded from the item, and BaseField, read from the screen, differ as strings even though they are the same moment. BMCommon.IsFieldEqual then reports a change. From 10:00 on the two texts happen to match, which is why only early deadlines misbehave.

I'll fix this at the source. GetItem should format todo_date explicitly with the same pattern the deadline screen uses, so the stored string is canonical from the start. I could make IsFieldEqual parse dates, or normalise inside SetField. But IsFieldEqual is a generic field comparison, and patching only one side leaves the loaded value culture-dependent. For a null deadline, string.Format over a DBNull value should still give an empty string, so an empty deadline stays empty.

The current test cannot catch this. It sets fields by hand, runs GetField and SetField, and uses 10:30, a two-digit hour, so it never goes through GetItem at all. I'll rewrite it to follow the real edit path. It will save a todo with a 9:05 deadline for the current user, invoke the private AddTodosUsersData by reflection, then open a new form with Id set to GetMaxId. After calling SetField without changes, the test asserts that the text fields and flags match, that Todo_Date parses back to 9:05, and that IsFieldEqual(BaseField, BaseFieldOld) is true. That last check is the behaviour users actually notice.